The help menu's tab list setup no longer compiles. The code reads a lowercase `width` field on `Rectangle`, but the type now exposes `Width` with a capital W. This build break blocks the help screen and the rest of the project. The tab list should be built as before, with the same column computation.

Right now the help menu builds `list_tabs` as a `ScrollableListBase` with `ListStrategies.FROM_LEFT` and `CommonTabButton` entries. It passes `btn_area` for both areas and a column count of `btn_area.width / btn_area.width`. The `Rectangle` type's member is probably now capitalised as `Width`, since other files are changing alongside this one. If so, the lowercase access no longer resolves. The smallest fix is to rename the access and leave the expression itself alone. Rewriting the ratio to a literal 1 would be tidier, but it would change more than the build break requires.

The expression divides the width by itself, so it stays 1 for any non-zero width. The rectangle here is 610 by 150, so a zero width does not arise. All other arguments stay exactly as they are, including the easing values, the count of 20 and the comment about ScaleY. I still need to search the project for other lowercase `width`, `height`, `x` or `y` accesses on `Rectangle` that will break the same way. A test should confirm that the help tab list still lays out one column of tabs from the left.